The wait-progress value passed to WaitEventArgs is called `percentLeft` in the scene triggers. It is really the fraction of the wait that has already elapsed, and it is not a percentage. The misleading name invites wrong handling, so the value should be named for what it holds across the triggers.

In this play-once trigger the value is computed as msInTrigger divided by psb.WaitTime. That is time spent so far over the total wait, which gives a fraction from 0 upward. It is neither a percentage nor the share remaining. The timecode triggers compute the same kind of ratio, newTC over TriggerValue, and one of them needs a comment just to warn readers the name is wrong. The better fix is to rename the local and the informWaitScene parameter to `elapsedFraction` everywhere. That way the name carries the meaning and no comment has to explain it.

The arithmetic stays exactly the same. The existing guard still keeps WaitTime away from zero at this point, and the Tag check still fires one event per whole-ms change in msLeft. In the timecode-plus trigger I also rename `millis` to `ticks` in CreateTriggerArgs, because that value is scaled by TicksPerMillisecond. WaitEventArgs consumers probably still need a look to confirm they read the value as elapsed. A test should pin down that half the wait gives 0.5, not a remaining value of 0.5 misread.